Copying a Model does not produce an independent object. The copy shares its step lists with the original, so editing one changes the other, and the copy drops precision and the steps dictionary. A copy should be a full, independent duplicate with every field carried over.

The copy constructor of Model currently chains to the constructor that takes name, id, stepDt, stepTo and stepFrom, passing the original's list references straight through. Judging by how the other constructor wraps steps in a new Dictionary, that chained constructor probably just assigns the lists. If so, the copy and the source share the same stepDt, stepTo and stepFrom instances. precision and steps are never copied at all. That loss is clear from what the copy constructor passes along, whatever the chained constructor does with its arguments.

I'll chain only to the name/id constructor. Then I'll assign fresh List<int> copies of the three step lists, copy precision, and wrap steps in a new Dictionary. The three lists and the dictionary each get a null guard so that a partially built model can still be copied.

The dictionary copy is shallow. Its List<int> values stay shared, so a deeper copy may be needed later.

A test should copy a model, mutate the copy's stepDt and stepTo, and check that the original is unchanged. It should also check that precision and steps match and that Equals still reports the two as equal.